The options window is not reachable the way the rest of the program calls it. The main window and other forms expect to load a grid state into it and to get at its last-iteration colour panel, and the refresh toggle sets the active fractal window's image through a member that does not fit how that window exposes its picture box. The options window should load, expose its panel and refresh the active fractal window correctly, so that opening it from the View menu works.

Today SettingsForm fills its controls through UpdateControlsFromSettings and keeps the last-iteration colour panel as the private PColorUltimaIteracion. Callers elsewhere probably use other names for these: the main window calls LoadData, and the colour window wants a panel named LastIterationColorPanel. So I add a thin Friend LoadData(GridState) that forwards to UpdateControlsFromSettings, and a read-only property that returns PColorUltimaIteracion. I don't rename the existing members, because other code in this form and elsewhere probably still uses them. GridSettingsForm gets the same kind of forwarding members, so the approach stays the same across windows.

In OnRefreshToggled, when the child is calculating and refresh is turned on, the code assigns RenderedImage to ActiveChild.Canvas.Image. The new tests treat Canvas as a Bitmap (they clone it and compare pixels), so that assignment no longer fits. I need to go through GetPictureBox().Image instead. The AutoRefresh assignment stays as it is. A test should check that toggling refresh during a calculation puts RenderedImage on the picture box, and that LoadData fills the controls from a given state.